Repeated single acquisitions drift. Each call widens the first gate of the stored channel 0 gate tree again for multi-trigger averaging, so the gates the user set move further on every call. That collection path also zeroes channel 0's AD offset in the stored parameters. A counter-clear request given to a free-run start stays set and clears the counters again on every later start. A free-run read that gets back an empty batch fails with a SystemException. The user's stored parameters should stay as set, a clear should apply to one start only, and an empty batch should simply count as zero results.

Right now the single-collection path passes this.ap.ChanParams[0].GateTree straight to AdjustGateTreeForAveraging. That method widens the first gate in place and returns the widening as SampleShift. Because the stored tree is edited, each call widens gates that were already widened, and the drift grows with every acquisition. The same path casts this.ap.ChanParams to ChanParams_AL212[], sets ADOffset on channel 0 to 0, and hands this.ap to Collect_Sync. So the user's stored offset is overwritten as well.

My fix is to clone ap into a local apc, cast it to AcqParams_AL212, and do all three things on the clone: the gate adjustment, the offset zeroing, and the Collect_Sync call. The start path already works on a copy, ap1, so this follows the same pattern. I could instead undo the widening after the collection, but the clone is simpler. With undo, an exception thrown between the adjustment and the restore would still leave the stored tree changed. The clone only helps if Clone copies ChanParams and the gate tree deeply rather than sharing references, so I still need to check that. SampleShift is still computed from the widened clone, so the lead-in samples are still trimmed correctly.

In the start path, StartCollection gets ap1 and then only ap1.EncTrigger.ClearCounters is reset. The flag on ap stays true, so every later start rebuilds its clone with the clear request still on. I also reset ap.EncTrigger.ClearCounters so a clear applies to one start only, and I update the comment to match.

When reading free-run results, results[results.Length-1] fails on an empty batch, and the catch turns that into a SystemException. I guard that assignment with results.Length > 0. An empty batch then returns 0 and leaves mResults holding the previous acquisition, which seems better than failing on a harmless empty poll. Tests should check four things. Calling the single collection twice leaves the stored gate tree and channel 0's ADOffset unchanged, and gives the same SampleShift both times. After a start with ClearCounters set, ap's flag is false. An empty batch returns 0 without throwing and without changing mResults.